Creating a ScopeStateMachine, or any of the other state machines, throws when the application's install folder cannot be written to. That happens because every constructor writes its .dot graph file next to the executable. The machines should still be constructed and work in that case. The graph only needs to be written once per run, not on every construction.

Right now the ScopeStateMachine constructor ends by creating the StateMachines folder under AppDomain.CurrentDomain.BaseDirectory and writing ScopeStateMachine.dot from UmlDotGraph.Format(GetInfo()). Nothing guards these calls, so any IO failure, such as a read-only install folder, escapes the constructor and the machine is never built. The write also repeats for every instance, even though the topology is identical each time. I'll add a static flag so the write happens once per run, and wrap it in a try/catch that logs a warning through logger_. I set the flag before attempting the write, so a failing folder is tried only once. The plain static bool isn't thread-safe, so two machines built at the same moment could both write. That is harmless.

The Device, DeviceConfigTree and Axis machines have the same block and need the same treatment. A test can stand in for an unwritable folder by putting a directory where ScopeStateMachine.dot would go. It then asserts that the new machine still starts in Init, and deletes that directory afterwards. Because of the static flag, that test only proves something if it is the first ScopeStateMachine built in the process.